The ticker test starts the ticker and calls its scene tick and the property tick by hand, so it never shows that the booted game wires these up and that ordinary engine frames drive them. I want it to run against the real booted game, advanced only by frames, with a tight check on elapsed time.

Today TickerCountsDownAndUp calls Ticker.InitTicker, then Ticker.SceneTick and BaseProp.Tick itself, even after EngineLoop.Frame(0.25f). It passes whether or not the game ever initialises the ticker or whether a frame ticks anything. Its time check only asks that TimeSinceStart grew, so a wall-clock leak or a double count would still pass. I make the game's startup call core.scene.Ticker.InitTicker right after Run.Init, next to where the Preparations coroutine starts. The test then uses TestGame.Boot, and every tick happens through EngineLoop.Frame. I do not keep InitTicker in the test, because that would hide a missing call at startup.

Boot is cached for the whole run, so this test shares the game with BootTests. The class probably needs the "Game" collection so the tests do not run in parallel, and I still need to check that. The countdown and timer are created fresh after one frame, and one more frame must still read 10 and 3. The assertions should pin these points. After a 5-second shift and a quarter-second frame, countdown reads 4 to 5 and timer reads -3 to -2. TimeSinceStart moves by exactly 0.25 (to 3 places). After a further 20-second shift, one frame brings the countdown to 0.